The number of stages in a match is hard-coded as 10 in the stage-select screen and in several other screens: slots, start info, results and final-round titles. The value should be defined in one shared place. Then the match grouping stays consistent, and changing it later does not mean hunting down every literal.

StageSelectUI turns the focused stage into a match index with focusStage / 10. When it fills the slots, it finds the first stage of the current match with currentMatchNum * 10. The same literal 10 appears as a divisor or modulus in StageQualifySlotUI, StageFinalSlotUI, StartInfoUI, StartInfoFinalUI, ResultUI, ResultFinalUI, ResultFinalFailedUI and ResultBonusUI. If any one of these files falls out of step, match numbers and stage indices disagree across screens. I'll put the value in a single shared constant, DCConst.matchSize, and use it for every /10 and %10 that means "stages per match". The behaviour stays identical while it equals 10.

Some other literals are related but are not the match size. These are the nextButton bound currentMatchNum >= 9, the 99 cap in ResultFinalUI, the == 9 last-slot check in ResultBonusUI and the > 3 gameplay-number skip. They encode other layout rules, so I'm leaving them unchanged. They would still need a look if the match size ever changes. A test should check that focus stage 24 lands on match index 2 with first index 20.